The render state values that describe fog and deferred lighting are meant to be immutable snapshots, so that a state handed to the graphics device can be cached, compared and shared without being altered behind the caller's back. The graphics device still builds these states by writing into their fields one by one, which stops working once the fields can no longer be set. The device must keep producing exactly the same fog slice distribution, probe, sky and screen-space GI values as it does today, while building them as new values rather than editing them.

Two helpers on GraphicsDevice take an incoming state, copy it into `state1`, assign fields on that copy, and return it. The fog helper sets `Fog`, falling back to `FogSliceDistribution.None`. The deferred lighting helper sets `ProbeEnabled`, `ProbeOrigin`, `ProbeInverseCount`, `ProbeSpacing`, `ProbeBlend`, `SkyColour`, `SkyIntensity`, `ScreenGiStrength` and `ScreenGiFullResolution` from `_volumeSettings`, the optional `activeProbeField` and the screen-indirect fields. Those property writes assume the state types are mutable. The state types are probably being turned into records or readonly structs with init-only members in the same effort, and then every one of these assignments stops compiling.

I'll rewrite each write as a nondestructive `with` expression that rebinds `state1`. Folding everything into one large `with` at the end would also work, but keeping one `with` per former assignment preserves the existing order and how each value is computed. That order matters here because the probe origin and inverse count are worked out in branches between the writes, so a line-for-line mapping is the lowest-risk translation. Keeping setters on the types would avoid this, but it would defeat the reason for making the states immutable.

There is one subtle difference. If `DeferredLightingState` is a reference-type record, `state1 = state` used to alias the caller's object, and the old writes would have changed the caller's instance too. With `with`, the caller's instance is left untouched. For a struct nothing changes. The values themselves must stay the same. `ProbeEnabled` is still `_volumeSettings.Enabled && activeProbeField.HasValue`. `SkyIntensity` is still clamped with `MathF.Max(..., 0.0f)`. `ScreenGiStrength` is still 0 unless `_screenIndirectStrength > 0.0` and `_screenIndirect.IsValid`. `ProbeSpacing` is still 0 without a probe field. Other places in the project that assign fields on these states will need the same treatment, and I still need to find them.

Tests should check every field of the returned deferred lighting state, both with and without an active probe field. They should cover a negative sky intensity clamping to zero, and screen GI strength being zero when the indirect target is invalid. For the fog helper, the fallback to `None` should be checked. One more test should confirm that the input state passed in is not modified.